In the fruit mode, restarting a round after 10 pumpkin hits does not reset the hit counter. The new round opens with the old count, so the "Hit:" label is wrong and the round can end again immediately. A restarted round should begin at zero hits. The end-of-round Restart, mode, and Main Menu buttons should all keep working.

particular_fruit keeps its hit count in the static counter_mode_02. Its own doc comment says the value carries across scene loads unless something resets it, and nothing in Start resets it. Start only sets pumpkins to 10 and adToggle to true. Restarting the Fruit_mode level therefore keeps the previous count, and "Hit: 10" survives into the new round. I could make the counter an instance field. But it is probably read as particular_fruit.counter_mode_02 from elsewhere, so I will keep it static. Instead, Start will set it to 0, and I will update the doc comment to match. Whether the restart and mode-switch paths both go through Start is still worth a look. A reset in Start covers any reload of the scene.

The test should pin down the whole cycle. It hits pumpkins until the counter reaches 10, with spawning stopped. It checks that timeScale is 0 and that "Hit: 10" is drawn. Then it clicks RestartR and checks that timeScale is back to 1 and "Hit: 0" is drawn. Next it plays to 10 again and uses modeR, which should load mode1. Finally it re-enters via "FruitS", reaches 10, and uses MainMenuR, which should load menu.